The language and resource enums were renamed, and the code no longer builds against them. This file still compares the current language to the old English member and still switches on the old question member of HotType. Both references need to follow the new names so the project compiles again. English users must still get the English template folder, and question hot text must still get its label.

This view model picks the template folder by checking whether GetCurrentLanguageType() equals LanguageType.EN_US. If it does, it uses File\en, and every other language falls back to File\cn. Further down, a switch over HotType builds the bracketed "header: content" text, and one of its cases is HotType.Question. Both enums now use other member names: English is LanguageType.en_US and the question value is HotType.Questions. The old names therefore fail to compile. Other files already use en_US in place of a mix of English, EN and EnUs, so the rename is applied across the codebase, not only here.

The fix is to switch to the new names and change nothing else. The en/cn fallback and the GlobalLanguage_Question header stay as they are. If I added a mapping or alias, the scattered old names would stay alive, and that is what the rename is meant to end. A test should check that the English setting resolves to the en folder, that any other language resolves to cn, and that a Questions hot type still gets the question header. Any other references to the old names elsewhere probably still need a look.